The Linkedin connection tests have no coverage for the Stop button. We need to know that when a user stops a standard search after the first connection has been added, the search actually ends before any further connection is made. The grid and the saved CSV should keep only that first row, even after enough time has passed for the next connection to have been reached. Without this, a Stop that only hides the button while the loop keeps running would go unnoticed.

The existing `Run` helper selects the account, sets the standard checkbox and the limit, clicks `btn_Start`, checks that the start button hides, and then blocks for up to 300 seconds until it shows again. That works for tests that let a search run to the end. It gives me no way to act while the search is still going, and acting mid-search is exactly what a Stop test needs. So I split it. A `Start` helper does everything up to the button hiding and returns the `btn_Start` control. `Run` calls `Start` and then waits for the button to come back. Existing callers keep their behaviour, and the new test can hold the control and keep going.

The new test uses a site with Ann, Ben and Cara and a delay setting of 10. It starts a standard search with limit "100" and an empty CSV (header only). It waits up to 120 seconds for the grid to reach one row, clicks `btn_Stop`, and expects the start button to be visible again within 10 seconds. Then it sleeps 25 seconds so that a search that didn't really stop would have had time to add the next connection. After that it asserts one grid row and two CSV lines: the header plus the one row.

The fixed sleep is crude, but it is the only way to show that something did not happen. I need to check that this window comfortably exceeds the per-connection pacing the site and program use. I'm probably adding `System.Threading` for that sleep.